After signing on, the status window never gets the user's password, so anything it does that needs the password can't authenticate. It should hold the password too. The signon data file should also be saved under a name that matches the DORLAZA naming.

Today SignonPage sets strVersion, strAcct and strUser on frmStatus and then shows it. Only after that does it hand frmStatus to frmDORLAZA. The password is never passed, so the status form probably has no credentials for its upload and web-service calls. I'll set frmStatus.strPassword from strPassword. I'll also move Show() to the end, after frmDORLAZA.frmStatus is assigned, so the form is fully set up before its load logic runs. This matches the reordering in DORLAZAMain, where frmNewMail now gets strPassword, frmStatus and strIDCompany before Show(). The change-password handler there also updates frmStatus.strPassword, so the copy kept here has to stay in sync.

The saved data file changes from atvdata.dll to DORLAZAData.dll under Application.StartupPath. Anything that reads the old name, and any existing installs that already have that file, still need a look. A test should check that frmStatus.strPassword equals the entered password once the form is visible, and that the data file is written under the new name.